The HSM signature path in the business service is disabled behind the HSM_SIGNATURE symbol, partly because it calls an evidence-building helper that is defined nowhere. The evidence step should instead use the existing evidence builder so that this blocker goes away. The guard's note should then list only the HSM key members still missing from CertificateService.

HsmSignatureAsync sits inside an #if HSM_SIGNATURE block. The comment on that guard gives two kinds of reasons it stays out. First, CertificateService lacks its HSM key members. Second, generateDigitalSignatureEvidencesAsync and checkIfMarksHaveBeenPositionedAsync are written nowhere. The evidences line calls generateDigitalSignatureEvidencesAsync with the request evidences, the IP address, a null FlowActionTicket, the user and the flow action. GetSignatureEvidencesModelAsync is probably the class's existing evidence builder, so I route the call there instead of writing a new helper that would duplicate it. I still need to confirm that its parameter order and types match: IEnumerable of evidences, string IP, FlowActionTicket, user, flow action. The explicit null cast on the ticket should settle overload choice. Its return type must also fit what the later signing code expects from evidences.

The guard comment gets rewritten. It now names only the remaining CertificateService gaps: GetHsmCertificateContentAsync, GetHsmPrivateKey and IncrementCertificateUseAsync. checkIfMarksHaveBeenPositionedAsync drops out of the note, so I should check that nothing inside the block still calls it. The block stays out of the build for now. Once the certificate members exist, a test should confirm two things: evidences built with no ticket take location and IP only from the request and ipAddress, and the method returns early when hsmConfig.Enabled is false.